The phone view model crashes with a null reference when its mute or volume properties change before an underlying phone is attached. This happens, for example, when bindings or defaults set MuteMicrophone, MicrophoneVolume, MuteSpeaker or SpeakerVolume during construction or initialisation. Setting these properties should never throw, whether or not a phone exists yet. The same fix is needed in the SIP control's view model.

Each of the four property-changed callbacks (OnMuteMicrophonePropertyChanged, OnMicrophoneVolumePropertyChanged, OnMuteSpeakerPropertyChanged, OnSpeakerVolumePropertyChanged) checks only that the source is a PhoneViewModel. It then writes straight through to phone.Phone: it sets MicrophoneMuted or SpeakerMuted, or converts a percent to a fraction for the volume properties. When a dependency property changes before Phone is assigned, for instance from a binding or a default applied early, the callback dereferences null and throws. The fix is to extend each guard so it also requires phone.Phone to be non-null, and skip the write otherwise. The SIP variant gets the same treatment against its _phone field.

Skipping the write silently is acceptable here because, judging by the mute callback's comment, the phone's state is copied or synchronised after initialisation. That flow still needs a look, to confirm that values set early actually reach the phone once it exists and are not lost. I prefer the guard to throwing or queueing because the property value stays stored on the dependency object either way. Tests should set each of the four properties with no phone and expect no exception. They should also check that with a phone attached the mute flags pass through and volumes are still divided by 100, so 40 becomes 0.4.